Delivering a sales order on a packing slip lowers the branch's and the item's stock on hand, but it does not record the quantity in the branch's monthly stock figures. As a result, the branch month check flags the delivered item as out of balance. Deliveries should be kept in the branch's month as invoiced, so that the month check passes cleanly after an order is delivered and invoiced.

Today SalesOrderCreatePackingSlipsIfRequired runs two direct stock updates for each delivered line. One subtracts DeliveredToday from StockBranch.OnHand and the other subtracts it from Stock.OnHand. Nothing records the movement against the branch's month, so the monthly invoiced quantity never includes the delivery while on hand falls. The StockBranchMonthCheckForm then probably lists that stock code as a mismatch. The direct update also does nothing when the branch row does not exist yet.

The stock service already has MoveStock and GetOrMakeStockBranchOid, which the adjustment path uses. Rather than patching the raw SQL, I will give the service an internal MoveSold that moves the quantity under "InvoicedQuantity" for the date, creating the branch row where it is missing. That keeps one place in charge of on-hand and monthly figures. Whether MoveStock also lowers Stock.OnHand still needs a look. MoveSold has to run inside the receivable transaction, so ReceivableWork's connection and transaction fields become internal. The existing invoicing test should then open the month check for branch 1 and the current month end, run it, and assert that the last line reads "Checked details" and that the delivered stock's code does not appear.